Several command classes still cast an occurrence to a type it already has, for example `Occurrence as OccControlPoint` in the control-point delete command's undo and redo paths. These casts clutter the code, hide the real static types and may silently yield null. Remove them without changing behaviour.

In this command, Undo passes `Occurrence as OccControlPoint` to `_cp.InsertControlPointAndRelations` and to `CmdD3DPlaceControlPointBase.ActiveDimension_OnPointInserted`. The removal path passes the same cast to `ActiveDimension_OnPointRemoved`. I think `Occurrence` is now typed as `OccControlPoint` on this command, probably through a generic command base. If so, the `as` only restates the type. Worse, if the type were ever wrong it would quietly pass null instead of failing. Dropping the cast lets the compiler check the type, and the values passed stay the same, so nothing in `_index`, `_rend`, `_ptPrev`, `_ptNext` or `_adim` changes.

The same cleanup is happening across the command layer: organizer casts, `(IPinDesignation)Occurrence`, `(BaseOccurrence)null`. Before I finish I need to confirm that each callee's parameter type still matches, so no overload changes. The `null` constructor call is the spot to check first. If it compiles, a test would only confirm that undo/redo of a deleted control point restores it with its active dimension, as before.